The department and contact pickers in this complex rule come out wrong. For the AP side, the department and contact data are never filled in. The contact id chosen for a row is written to the shared configuration instead of to that row. In MPTT mode, opening the rule fails outright when there are no POC departments. The department list also ends up empty or mislabeled, because its entries are keyed differently from the contact lists they are meant to select from. I want each row to carry its own contact id, and both pickers to show the right labels. MPTT with no POC departments should load without error.

Right now the method sets up `ApdeparmentDic` and `ApContactList` but nothing ever fills them. The POC pair right below is handled, but these two stay empty. Later code still reads `ApContactList.FirstOrDefault()` and expects real entries, so the AP departments and contacts never appear. The fix is to call `GetApData` with the same `relation`, `template` and `initiativeTable` right after declaring the two collections. That matches how the POC data is prepared.

Inside the row loop, the code currently assigns `Departmentindex.Value` to `ApContactIdConfig.Value`. `ApContactIdConfig` is the configuration entry, not a parameter that belongs to the row. So every row writes into the same shared object and the row's own value never changes. The other parameters are fetched from the row by their `ParamId`, so this one should be too. I'll get it with `row.GetParamByParamId(ApContactIdConfig.ParamId)` and set that parameter's `Value`. It would be easy to keep a local for it the way `Departmentindex` and `Contactindex` are kept, but the value is only assigned once here. Writing it inline is enough.

In the `NetworkType.MPTT` branch, the code calls `PocdeparmentDic.FirstOrDefault().Key.ToString()` with no check. If the dictionary is empty, `FirstOrDefault` returns a default pair whose `Key` is null, and `ToString()` throws. The `PocContactList.FirstOrDefault().Value` calls after it have the same problem. I'll wrap all four setter calls in a `PocdeparmentDic.Any()` check. That leaves the department and contact params as they are and the method still reaches `return true`. One thing I'm assuming: when `PocdeparmentDic` has entries, `PocContactList` does too. The department entries are only created while walking the contact list, so that should hold.

The department-building loop is where the labels go wrong. It compares each `ContactListItem.Key` with `index_FullGroupIndex`, `index_BroadGroupIndex` and `index_XPTGroupIndex`, and uses those index values as keys. But the contact list is keyed by position: 0 is full group, 1 is broad group, 2 is XPT. The group index values are probably not 0, 1 and 2, so the comparisons rarely match and the department dictionary ends up empty. Even when one does match, its key doesn't line up with the contact list that `ContactindexParam.SetRange` gets. I'll compare against 0, 1 and 2 directly, use the contact-list key as the department key, and update the comment to describe that mapping. Each contact-list key is unique, so `deparmentDic.Add` won't hit a duplicate key. Before this, two equal group index values could have made `Add` throw. I still need to check whether the `index_*` variables are used anywhere else in that method. If they aren't, they're leftovers.

Tests should cover four things. After setup, the AP department and contact ranges should contain the entries built by `GetApData`. When several rows are processed, each row's contact-id parameter should hold its own `Departmentindex` value, and the shared config value should stay unchanged. MPTT with no POC departments should return true without throwing. And the department dictionary keys should be "0", "1" and "2" with the DigitalChannel, AnalogChannel and XPTChannel labels, for whichever of those keys exist in the contact list.